The old Engine and GameEngine namespaces are being retired, with their shared helpers consolidated under RVIILib. Actor still imports the old namespaces and refers to GameEngine.IBounds, so it will not build against the new library. Actors also need to be copyable under a new tag, as other elements are.

Actor pulls in Engine, Engine.Graphics, Engine.Platform, GameEngine and GameEngine.Utility, and declares GameEngine.IBounds by its full name. After the move to RVIILib, those namespaces will no longer provide what Actor uses. I replace the imports with a single RVIILib import and refer to IBounds without a qualifier. That change is only correct if IBounds, and whatever Actor used from GameEngine.Utility, actually exist in RVIILib. That still needs checking.

Element probably now declares Duplicate(string newTag), because Area, ActorMaterial and Zone each override it. Actor should follow the same pattern: construct a new Actor from newTag and the current Location, call CopyTo, and return the new instance. Construction already handles the tag and location, so CopyTo has to carry the rest. I should confirm that CopyTo copies element data, and decide whether geometry, offset, visibility and declared data are expected to carry over or to stay at their initial values. A test should duplicate an Actor and check that the copy has the new tag and the same Location and data, and that the copy is a separate instance from the original.